The scene-building code sets private serialized fields through reflection in more than one place. Each spot repeats the same long GetField call with NonPublic and Instance binding flags. This is noisy, easy to get wrong, and makes the scene setup harder to read. Setting such a field should be a short, uniform one-liner wherever the builder needs it, with no change in behaviour.

Right now two places reach into private fields. The motion panel adds an InteractPanel, then calls typeof(InteractPanel).GetField("interactable", NonPublic | Instance) on the component it just fetched with GetComponent and sets it to true. The loupe setup does the same on GetPixelsExample's "uddTexture", setting it to the loupe's uDesktopDuplication.Texture. These fields are [SerializeField] privates that a scene file would normally fill in. Here we build the scene in code, so reflection stands in for the inspector. The duplication is the only real problem.

I'll add a small static helper next to the other builder helpers. It takes a Component, a field name and a value, looks the field up on component.GetType() with the same flags, and sets it. Using the runtime type rather than a hard-coded typeof is fine for these concrete classes. A field declared privately on a base class would not be found that way, but neither call site needs that. A misspelled name still fails with a null reference, as it does today. Because AddComponent returns the component, the InteractPanel call collapses to one line and no longer needs the extra GetComponent. For the loupe, the pixels variable is passed straight in. The resulting scene should be identical. A check should confirm that interactable is true on the motion panel and that uddTexture points to the loupe's Texture.